The penguins level needs the joystick to serve a penguin. It has to remember the fish the penguin carries and expose its pressed state, knob and pointer start. Against the CPU, the blue penguin's stick must also be held in a direction without a finger. Today the joystick offers none of this.

The joystick today handles only touch: drag events set isPremuto, direzione and the knob position of manopola, and fire eventoOnKeep. The new penguin controller and Pinguino read joystick.joystickPressed and joystick.direzione. They also store the carried fish in joystick.pesceRaccolto, which PescePinguni.Donami clears. When playing against the CPU, nothing can press the blue stick. I will add a Pinguini region with the fish field, a sensibilita value and thin accessors over the existing private state. This is better than exposing the private fields, which would widen the drag code's contract. Setting posizioneInizialeMouse forwards to posizionePointerIniziale.

For the CPU I will add Tira. It sets isPremuto, clears isInDeadzone and clamps the requested direction to length 1, so the AI cannot push harder than a full stick. It then places the knob at direzione times distanzaMassimaWorld and invokes eventoOnKeep so listeners respond as they would to a drag. Releasing is left to the existing path, which still needs a check. A test should confirm that a long vector gets clamped, that joystickPressed turns true and that the knob sits within reach.